The seven-day event screen works, but its code is hard to follow. The handling of the server's event state compares against bare numbers (0, 1, 2, 3), so a reader cannot tell which state means "gave up", "can receive the reward" or "just show the card" without searching the comments. Several methods also take a parameter vaguely named `flag`, or a generic `obj` or `str`, that hides what the value controls. Make the code say what it means, with no change to how the event behaves.

Right now the event-state logic in SevenDays uses raw integers. When the player has already given up (the saved reward preference equals GIVEUP), the code sets serverSevenDayFlag to a literal 1. The switch on serverSevenDayFlag then branches on case 0, 1, 2 and 3, with Korean comments as the only hint of what each means. Yet the same class already has named values for these states. It reads savePreferName[GET_REWARD], compares against GIVEUP, and calls reqAcceptReward(SHOW_REWARD) with a comment saying 3 means "view". So the meanings are defined in the class, and the switch and the assignment just don't use them.

My plan is to use those existing names instead of the literals: GIVEUP for the give-up assignment and its case, GET_REWARD for the case that shows the scout result, SHOW_REWARD for the show-only case. I'll leave case 0 as it is, since no named value for "first entry" appears to exist and inventing one isn't needed. Two things need checking first. GIVEUP, GET_REWARD and SHOW_REWARD must be compile-time constants (const int) or C# won't accept them as case labels. Their values must also be exactly 1, 2 and 3. The "3: 보기" comment next to reqAcceptReward(SHOW_REWARD) supports SHOW_REWARD being 3, and GET_REWARD is used as an index into savePreferName, but I still need to look at the declarations to confirm GIVEUP is 1 and GET_REWARD is 2. If any value differs, swapping it in would quietly reroute the switch, and that is the only real risk in this work.

The second part is naming. ChangeHoldPlayerButtonText takes `bool flag`, but its caller passes a variable called beOpen, and the value chooses between the not-open text and the open text. Naming the parameter beOpen matches the caller. In EnableCard the boolean turns the card animation and effect on and the mask and info button off, so `enable` fits. In disableBuyBtnImage the boolean goes straight into GrayScale, so `gray` says what it does. CallBackPlayerOpen takes a GameObject that is non-null only when a button press triggers it, and it's used just to decide whether to play a sound. Naming it `btn` makes the internal null-call from the switch easier to read. The local `str` in the scout popup code holds a format string, so I'll call it scoutFormat.

I'm renaming rather than restructuring, for example turning the state into an enum, because the integers come from the server and are also stored through PlayerPrefs. An enum would need casts at every one of those points and would widen the change for no gain in behaviour. The named constants already exist and are already used elsewhere in the class, so following that pattern keeps things consistent.

Renaming parameters doesn't change any signature that callers depend on. C# callers here pass arguments by position, and if CallBackPlayerOpen or disableBuyBtnImage are wired up as UI or inspector callbacks, that binding goes by method name, not parameter name. Still, I should quickly check that nothing calls these with named arguments.

To verify, I'd drive the event with serverSevenDayFlag set to 0, 1, 2 and 3 and check the same paths as before. Value 0 does nothing. The give-up value opens the card and sets the give-up state. The get-reward value opens the card and shows the scout page result and the scout page. The show value only opens the card. A saved give-up preference should still produce the give-up path.